The loot-drop switch in ZombieLean assigns each spawned pickup (ammo, health, grenade, cash) to a local variable through a cast, and never uses it. This adds compiler warnings and clutter. The drops should spawn exactly as they do today, without the dead locals.

When the zombie drops loot, the switch calls Instantiate for ammoPref (cases 1 and 8), healthPref (case 2), grenadePref (case 4) or cashPref (case 6). Each prefab spawns one unit above the zombie's position with Quaternion.identity. Each result is cast to GameObject and stored in ammoInstance, hpInstance, grenadeInstance or cashInstance, and none of these is read before the break. They only produce unused-variable warnings and make the code harder to read. Using the value later would need a real purpose, and there is none, so dropping the assignment and the cast is the honest fix.

A bare Instantiate call still creates the object, so behaviour does not change. The position, rotation and case mapping stay the same. The cast only ever affected the unused variable. A quick play test should confirm that each case still drops its pickup at the same height. Other small tidy-ups in other classes are unrelated to this switch.